The map mode's media list breaks in three ways. Calling ShowList twice in quick succession builds the menu twice. Rebuilding the list destroys the icon textures that the media data still uses. When two titles fall at odd positions, the media after the second title land in the wrong pairs. The list should build once, keep its icons across rebuilds, and pair media correctly whatever number of titles it holds.

The build coroutine waits 0.1 s so the panel can settle its scrollbar, then builds. A second ShowList during that wait starts a second coroutine, and nothing stops it from building again. I'll check m_isIntanciated right after the wait and leave if it is already set. I believe the first build sets that flag, but I still need to confirm where it is set and whether it is set before the second coroutine resumes. Next, the reset loop destroys each old object's UITexture.mainTexture. Those textures are assigned from MediaData and are shared with m_listeMedias, so the next build shows freed icons. Only the GameObjects should be destroyed.

The pairing logic sets l_decallage to 1 whenever a title lands at an odd position before the last media. With one such title that is correct. With a second odd title the shift should become 2, but it stays at 1, and from then on the layout no longer matches the row count, which adds one per title. Incrementing the shift fixes this. A test should use a list like a, u1, b, c, u2, d, call ShowList twice, and expect the rows "a", "u1 b", "c", "u2 d". It should also check that nothing logs an exception.